The inventory ABC analysis report list still refers to the old LanlaToWebdotNet namespaces, while the model and globalization code now lives under TwoAccountsWebdotNet. The list needs to use the current namespace so the project builds and the report keeps listing saved analyses.

This list file imports LanlaToWebdotNet.Globalization and LanlaToWebdotNet.Model. In GetRows it also filters the file's data with a fully qualified OfType<LanlaToWebdotNet.Model.InventoryABCAnalysis>() and then orders by FromDate, newest first. The rename to TwoAccountsWebdotNet runs across the report handlers, so these references have to move with it. The fully qualified name in GetRows is there probably because the enclosing namespace is also called InventoryABCAnalysis, so it must stay qualified and only its prefix changes. Swapping the two using directives alone would not be enough.

Nothing else about the rows changes. The ordering by FromDate descending stays, and so does the InventoryABCAnalysisForm edit target. Some sibling files also need the bare TwoAccountsWebdotNet using. I still need to check whether this file uses anything from the root namespace. A build is the main test. Beyond that, the list should still show saved analyses newest first.